The `OnCollectionChanged` overrides in the WorkScheduler service collections keep the collection's new and old starting indices in locals named `ni` and `oi`. These terse names make the translation to `ListChangedEventArgs` harder to read and review, especially in the Move case where argument order matters. The locals should get descriptive names in every copy of this method, and behaviour must not change.

Today `OnCollectionChanged` copies `args.NewStartingIndex` and `args.OldStartingIndex` into `ni` and `oi`. It then builds a `ListChangedEventArgs`: the new index for Add and Replace, the old index for Remove, and for Move the new index followed by `args.OldStartingIndex` read directly. Reset uses -1. In this file a comment already explains that a move takes the new index first and the old one second, but with two-letter locals that is easy to misread.

I'm renaming them to `newIndex` and `oldIndex`. The same method body appears in at least two other classes in this namespace, so I'll rename there too to keep them consistent. I'm choosing not to merge the copies into a shared base helper, because that would change class structure and go beyond a readability fix. I'm also leaving the Move case reading `args.OldStartingIndex` directly rather than switching it to `oldIndex`. The value is the same, but touching it is out of scope. The rename is purely local, so it should make no difference in behaviour. Any existing tests that check the emitted `ListChangedType` and indices for Add, Remove, Replace, Move and Reset should pass unchanged.